The proto attribute types in XmlManagedMsg are now named ProtoContract, ProtoClass and ProtoMember, without the "Attribute" suffix. The message classes, starting with VelraTro's SetCatalogProfileReq, still refer to the old ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute names, so they no longer line up with the library. Each class should carry the same proto contract, class id and member ids as before, spelled with the new names, so the project builds and serializes exactly as it does today. Wire ids, locale message ids and XML mappings must not change.

SetCatalogProfileReq carries three kinds of XmlManagedMsg proto markers. At class level it has ProtoContractAttribute() and ProtoClassAttribute(16780232). Each of its seven properties has a ProtoMemberAttribute with its own numeric id: profileName, indexRetentionTime, the media agent name property, indexFreeSpaceWarning, indexMinFreeSpaceMB, operation and indexCleanupPercent. Beside these sit LocaleMsg, Text and the System.Xml.Serialization attributes, which have nothing to do with this rename.

The reason for the change is the new type names. Sibling message classes now construct the types directly, for example new XmlManagedMsg.ProtoMember(10711529) in a property-level switch and new XmlManagedMsg.ProtoClass(1704373317) inside getClassAttribute. That tells me the actual type names are ProtoMember, ProtoClass and ProtoContract. C# lets an attribute usage drop a trailing "Attribute", but it never adds one that the type does not have. So [XmlManagedMsg.ProtoMemberAttribute(...)] would look for a type that is probably gone, and the file would stop compiling.

I could try to keep the old spellings working by leaving alias types behind in XmlManagedMsg. I don't want that. It would leave two names for one concept, and bracketed [ProtoMember] usages could become ambiguous if both a ProtoMember and a ProtoMemberAttribute type existed. Respelling each usage site to the new name is mechanical and matches what the sibling classes do. I keep the fully qualified XmlManagedMsg. prefix and the empty parentheses on ProtoContract(), so the only thing that changes is the identifier.

For edge cases, every numeric argument has to survive character for character: class id 16780232 and member ids 9731028, 8147801, 14611752, 13890868, 7854287, 1758567 and 8176243. A wrong digit here would silently change the wire format instead of failing the build. getClassDef still returns the Cdef with 16780232, and it has to stay consistent with ProtoClass. Inside this class I only touch the three XmlManagedMsg proto attributes. The System.Xml.Serialization *Attribute spellings and ListAttribute are different types and stay as they are. Elsewhere, SetCatalogProfileResp needs the same treatment, and so do the IdxMetadataMsg classes, whose getClassAttribute switches construct these types directly. I should search the whole project for any remaining ProtoContractAttribute, ProtoClassAttribute or ProtoMemberAttribute reference, in reflection lookups and string names as well as code. ConfigureServiceBrivilor also switches its base to global::ProcessingInfoBase. That suggests ProcessingInfoBase's location or namespace is changing too, so I want to confirm that the unqualified ProcessingInfoBase here still resolves inside VelraTro.

For testing, the first check is simply that the project compiles. Beyond that, a reflection test should confirm that SetCatalogProfileReq has ProtoContract and ProtoClass with id 16780232, and that each property's ProtoMember carries its expected id. A round-trip serialization of a populated request, compared against a payload produced before the rename, would show that the binary and XML forms are unchanged.